Unit names in reports, CSV export and the unit comboboxes go through a reflection-based helper that picks the first declared enum member for each value. It is heavy and hard to follow. Unit names should come straight from the Unit enum everywhere, with identical visible text.

Today the report builder, the CSV writer and FillUnitComboboxes all route through QuantifyWindowHelper.GetUnitName. It scans the public static fields of Unit and returns the first one whose value matches. Its comment explains why: the enum held several names for the same value, and Enum.ToString could return any of them. GetUnitNames builds its list from an Enumerable.Range over the enum values, with the count taken as (int)Unit.Pixels, which is hard to check by reading. If each unit now has a single name, which probably holds but needs a check on the enum itself, all of this can go. I can use ToString() on the value and Enum.GetNames for the comboboxes. In the report file the Calsaria.QuantifyImage using then goes away.

The main risk is aliases that still exist. Enum.GetNames lists every name, so the comboboxes would show duplicates, and ToString could return an alias in the CSV and the report. For GetUnitNames I'll return a plain literal array of the eleven names, from Nanometers to Pixels. That list must match the enum's names and order, so I need to check both. Anything that parses the CSV unit text back should still work if the names are unchanged. A test should check that GetUnitNames equals Enum.GetNames(typeof(Unit)), that the names have no duplicates, and that ToString on each value gives its expected name.